The test helpers for driving the program's dialogs and building scenes are scattered across test classes. DialogTests defines the User helpers (click a button, type, tap, make a file button) at the top of its own file. Other tests borrow a note-adding helper from FileTests. JoinTests and ExportTests each keep their own private copies of button planes and clicks. The shared test support should live in one place, so every test class clicks, types and adds notes the same way. Then a fix to one helper fixes all of them.

Right now this dialog test file starts with a public static User class: Click builds a collider box on the dialog's layer under the button, puts it in front of the camera, points Input.mousePosition at it, then presses and releases over two frames; Type, FileButton and Tap sit alongside it. The player test here also calls FileTests.AddNote, which ties one test class to another's helper. JoinTests has its own Plane and Click that aim at the screen centre instead of the box. That duplication is the real problem. Two ways to click a dialog button can drift apart, and a click that only works because the plane happens to sit at the centre is fragile.

I'll move User as a whole into the shared harness file next to Harness. I'll also put AddNote on Harness, where it places a note at a pitch row's position plus x units. Once it's there, DialogTests just drops its copy and calls Harness.AddNote in the three player-test lines; FileTests probably needs its own AddNote removed or redirected, which still needs a look. In the moved Click I'll reuse Tap for the press/release pair instead of repeating it. Inside the harness file System is imported, so Object must be spelled UnityEngine.Object. JoinTests and ExportTests then switch to User.Click with their camera and layer (14 for options, 13 for alerts and the code entry).

The behaviour of the dialog tests shouldn't change. The same tests should still pass, especially the player test with one deleted note among three, and the options/alert flows in JoinTests that now go through the shared Click. If anything differs, it would show up as a button no longer being hit. The main thing to check is that the shared Click still lands on the intended button for each camera and layer.